Several social actions in the game UI are missing or incomplete. Choosing "invite" on a friend's row menu should start a team when I'm not in one. On the trade table I can see the partner's side, but I can't offer my own bag items, lock my side, or confirm and finish the trade. Tapping a nearby player's head should open a menu to trade (level 51 and up), view info, add as friend, or team up. On the level-end screen, the team page should let me add teammates as friends, invite them to my clan, and accept a clan invite. These are everyday player interactions, so they need to work.

Today the trade panel reacts to the partner's messages. A trade request lands in the apply grid, a partner's item adds and removals update the top-right grid, and the partner's lock shows as "Locked". The existing test opens the table with a trade start whose cid is 0 and never sets a local role. That suggests nothing yet tells the player's own items and lock apart from the partner's, and there is no path to add items from the bag or to finish. I want the panel to use the local role's cid (sent through s2c_role_info) to decide which side an incoming add or lock belongs to. So the test now sets cid 5 and sends trade start with cid 5. Once I'm comparing against the real cid, the old cid 0 would only pass by accident.

For the player's own side, I'll select the "all" toggle and tap the first bag slot. That should send c2s_trade_add_itm with the item id, gold 0 and yb 0. When the echo comes back carrying my cid, the icon should appear under bottemRight rather than topRight. Locking sends an empty c2s_trade_lock. When my own lock comes back, lockBtn hides. Pressing the trade button while both sides are locked should raise the SystemTip. Its OK sends c2s_trade_done, and s2c_trade_done closes the panel. The earlier check stays in place: pressing trade before I've locked must not pop the tip. The partner-cancel path is a separate concern from completing a trade, so I'm splitting it into its own test that only needs a trade start followed by s2c_cancel_trade.

In the friend row menu, BtnJoin already sends c2s_join_team. BtnInvite should send c2s_create_team with my cid when I have no team, and show a tip starting with "You have created a team". This is why that test now seeds a role with cid 5.

Tapping a remote player and then the target head in the main GUI should open the seeTip menu with the player's name. The level gate on trading matters here. Below the requirement, SendTrad shows "Trading requires level 51." and sends nothing. After a role update to level 60, it sends c2s_trade_req. SearchInof reuses the same query payload as the friend panel's view action. addfiend sends c2s_add_buddy with tp 1. addTeam is the two-step case: without a team it creates one first, and only after s2c_team_info names me leader does it send c2s_invite_join_team for the tapped player. The test has to prove that the pending invite survives until the team info arrives.

On the level-end page, the teammate row should show the other player's name and the experience label should include the bonus. After a short wait the page should query that teammate's info exactly once, which is why I'm widening the Count helper. Right now it always appends a space to a type name. Taking a full prefix that already contains a space lets me count requests for one particular cid. The friend and clan buttons send c2s_add_buddy and c2s_invite_add_clan. An incoming ply_msg of tp 41 raises a SystemTip whose OK sends c2s_agree_invite_add_clan.

Beyond the panels themselves, the remote-player click target, the main GUI head and the level-end team page probably need the same role and team state. I still need to look at whether they already read it from a shared place.